The calibration screen misbehaves in three ways. Building the calibration list fails or shows broken rows when the model holds calibrations other than BriteZa ones. Pressure sensor entries are removed and re-added, or duplicated, each time the temperature device list refreshes, so the user's selection gets lost. Clearing the optode temperature mode crashes while the change is logged. All three should work cleanly without losing selections.

When the view model builds its rows it loops over `_model.Calibrations` and wraps each one as `calibration as BriteZaCalibration` in a new `BriteZaCalibrationDataViewModel`. Any calibration of another type becomes null there, so the row gets a null calibration. I will skip anything that is not a `BriteZaCalibration`. Making the row view model handle null would be the other option, but such a row has nothing to show, so leaving it out is cleaner.

The pressure sensor sync compares values of different kinds. The removal check asks `temperatureDevices.Contains(sensor.Device as AppDaqDevice)`. The add check asks `PressureSensors.Any(x => x.Device == device)`. The items in `temperatureDevices` are probably wrappers that expose the real device through a `Device` property, while `OptodePressureViewModel.Device` holds the inner device. If so, neither check ever matches. Every sensor with a device gets removed on each pass, and a fresh entry gets added for each device, which breaks the promise in the comments that existing entries are kept. Both checks should compare against `d.Device` / `device.Device`. The constant entry still has a null `Device` and is still never removed. I still need to confirm that the new `OptodePressureViewModel` is built with `device.Device`; otherwise the next pass will remove it again.

In the `OptodeSelectedTemperatureMode` setter, the comment text reads `value.Name`, which throws if the selection is cleared to null. Using `value?.Name` logs an empty mode name instead and still stores the null.

Tests should cover these cases:
- A mixed calibration list yields rows only for BriteZa items.
- Two refreshes with the same devices keep the same `PressureSensors` instances.
- Setting the temperature mode to null does not throw.